Check-in orders give the person counting stock no help on the item list. A tile looks the same whether the line was shipped and not yet counted, is short, matches, is over, or is not on the shipment at all. The tile's detail never says how many units are expected. The counter has to work all of this out by hand. I want each check-in tile to show its line's state as the watermark, on the colour the order type sets for that state. The detail should start with the expected quantity. Other order types should look as they do now.

Today the tile's watermark comes straight from the item detail. Its text is WatermarkText. Its font colour is WatermarkColor, or light grey when that is empty. The background is the light resource colour when the item IsOnOrder, otherwise white. HtmlDetail returns an empty string when there are no details or the DisplayBlob is empty. Otherwise it turns each field of the blob into a bold "FIELD value" line. Nothing here knows which kind of order the tile belongs to, so a check-in line cannot look different from any other line.

The line's state can be worked out from what the tile already has. A negative CheckInQty marks a line that is off-list. If the quantity still equals DefaultQty, the line is as shipped and untouched. Otherwise the quantity is under, right on or over CheckInQty. I will put this in a private checkInStatus that returns UNKNOWN when details are missing or the order's parameters, read through ParameterReader, say the header type is not CheckIn. Both refresh and HtmlDetail will call it. The order of the tests matters. The shipped test runs before the comparison, so a line whose default equals the expected quantity reads SHIPPED and not RIGHT ON until someone changes it. Off-list comes first so that a negative expected value is never compared.

The state's colour belongs to the order type, not to the item. The colours should live in the order parameters, and ParameterReader gets a CheckInColor that falls back to white. I could have tinted IsOnOrder or hard-coded colours in the tile. Keeping them as parameters lets each customer's back end choose them. The watermark text is taken from a table indexed by the status, so the enum order has to match: UNKNOWN, OFFLIST, SHIPPED, UNDER, RIGHTON, OVER. A WatermarkColor set on the detail still wins for the font. Without one, a check-in tile uses a translucent black that stays readable on any background. Non-check-in tiles keep light grey and their old background.

For the detail, I insert an EXPECTED line with CheckInQty ahead of the blob's fields. This happens only when the status is past OFFLIST, because an off-list line has no real expected quantity. The early return on an empty DisplayBlob would hide that line on items without a blob. So I only return early on null details, and a null blob deserializes as "null", which falls back to an empty list. I still need to check what JSON.Deserialize does with an empty string rather than null. The inserted entry has an empty Color, so it takes the plain bold branch.

Other code has to move too. The state totals rely on the order carrying its totals. When the order type is chosen during creation, the Totals from the parameter response should be copied onto the order along with its Parameters. The test backend also needs a CHECK-IN order type with its parameters and colours. That adds an entry to the order-type menu, and an existing test expecting that menu must be renumbered.

A test should drive a check-in order from the dashboard. It should start with a tile that shows SHIPPED and EXPECTED 3. After the quantity box is raised to match, the same tile should read RIGHT ON, and an off-list item should read OFF-LIST. The totals should count completed, right on, under, over, shipped and off-list lines. The test should also assert the configured background colour on one tile's watermark, so the parameter lookup is pinned down and not just the text.